When pasting into the order items grid, rows are looked up through a position view held on the view class itself. That view should come from the shared application context, which now owns the current positions, so that pasted cells address the right rows.

PasteGetPositionRow returns Nothing when rowIndex is at or beyond CurrentPositionView.CurrentView.Count, or below zero. Otherwise it casts the row at that index to DsAuftrag.PositionenRow. The callers treat Nothing as a failed cell and return False rather than throwing. The problem is where CurrentPositionView comes from: it is a member reached through MainView_OrderItems, while the current position view is now kept on CyriVikContext. I probably cannot rely on the local reference tracking the context's view anymore, and a stale view would give wrong counts and wrong rows.

I'll have both the bounds check and the lookup read CyriVikContext.CurrentPositionView, so the count and the indexed row always come from the same view. I'll keep the Nothing contract and the >= and < comparisons unchanged. Other references to CurrentPositionView in this class probably need the same treatment, and that still needs a look. A test should paste when the context's view holds a known set of rows. It should confirm that index Count and index -1 give Nothing, and that a valid index gives the matching PositionenRow.